In the waiting room, the host has no way to touch another player's role. Nothing is drawn, so the player cannot click a role to open its menu, which the game does when a role is touched. A typed line of the form "role<userID> OnClick" should act as that touch and open the touched role's menu, just as the game's own role click would. For such a line to be typable, the role lines printed on screen also need to show each role's object name next to its player name.

Right now the watcher goes over the roles in each scene and prints a "screen: role ..." line whenever a role's description changes. That description is the player name, or the transform name when there is no player name, followed by the clothes and the playing animation. The host can read these lines, but it cannot act on a role. In the waiting room, touching another role is what opens its menu: uiWaitingRoom.OnCheckClkRole finds the touched role and then calls OnShowMenu. A typed "role<userID> OnClick" has nothing to land on, because no component on the role's object answers OnClick.

I plan to attach a small MonoBehaviour to each valid role that is not the main role, and only when Application.loadedLevelName is "waitingRoom". Before adding it I check for an existing one, so the per-pass loop never stacks duplicates. Its OnClick sends OnShowMenu with the stored ISceneRole to the "Wnd_WaitingRoom" object, which is the same step the window takes after its own hit test. I skip re-doing the hit test because the host already knows which role it means. The window handler probably takes the role as its argument, but I still need to confirm that OnShowMenu accepts an ISceneRole through SendMessage. GameObject.Find returns null if the window is not open, and the SendMessage call on that null would then throw a null reference, so that case needs a look.

For the typed line to be usable, the user has to see the object name. So when a player name exists I print "name (objectname)". A test should pin three things: in the waiting room, typing OnClick on another role's object opens its menu. The main role and other levels get no component. Repeated passes add only one component per role.